When another writer changes an access group at the same moment, the compare-and-swap write back is rejected. The group still gets reported as replaced in the change event anyway. Listeners then act on an edit that never reached the repository. Only groups that were actually stored should be reported.

Right now the loop over `replaced` calls `Repositories.AccessGroups.TryUpdate(key, clone, original)` and ignores the return value. After that, `replaced.Values` goes into the `RepositoryChangedEventArgs`. If another writer touched the group after we took the original, TryUpdate returns false and nothing is stored. The event still lists the clone as replaced, so the event contradicts the repository. I don't want to retry or overwrite, because that would throw away the other writer's change. Leaving the group out of the event is the honest outcome.

The fix is to check the result and remove failed keys from `replaced`. Removing entries while enumerating the same dictionary throws, so I loop over a snapshot (`ToList()`). The same unchecked pattern exists in the other ValbeBex handlers that write groups back, so I'll fix all of them. A test should swap in a different stored instance before the update runs. It should then assert that the group is missing from the replaced event while the other groups still appear.